Two problems with the remembered state between sessions. The list of recently used databases does not keep the intended number of older entries beside the newest one. When SQL Azure is chosen, the next start comes back with SQL Server selected, because both are saved the same way.

When a new entry is added to the remembered list, the rebuild loop over parts sets num2 once to Information.UBound(parts, 1) and never changes it. Whatever check uses num2 inside the loop (it still needs a look) therefore tests the last index of the whole array, not how many entries have been kept. The cap should be at most 19 older entries beside the new one. I'll start num2 at 0 and increment it each time an older entry is appended to text. Then the limit applies to what is written, and skipped entries, such as a duplicate of the new one, don't count. A test should add more than 20 databases and check that exactly 20 stay, newest first.

On closing, every non-Access choice is saved as 1. eDB is Access, SQL, Azure, so LoadFirstTime probably maps 1 back to SQL and loses Azure. I'll save optSQL.Checked ? 1 : 2, which matches the eDB values. A test should restart the window with Azure selected and check that Azure is still chosen.